Member force diagrams whose values rise steadily from node to node get the wrong contour range. The lowest value is never recorded as the minimum, so the colours do not span the data. The contour should always cover the full range from the real lowest to the real highest value.

In the loop that goes over the force rows, each `nr` result is checked against running extremes: rmaxx/rminx for Max, and the matching pairs for Average, Range, Sum and Total. Each minimum check is an `else if` attached to the maximum check. When a value raises the maximum, the minimum is not looked at. If the values only ever go up, every row takes the max branch. Depending on how the minimums start out, they either keep their initial sentinel or miss the true low. The contour is then scaled against a wrong floor. The fix is to make each min comparison its own `if`, so both bounds are tested for every value. I prefer this to reseeding the extremes from the first row because it touches nothing else and it holds for any order of rows.

A test should feed rows whose values increase from node to node and check the resulting mesh. The first vertex should get the bottom contour colour, contourColour(0), and the last should get the top one, contourColour(1).